When the customer form runs under Mono, the inquiries grid (grd_cont) and the contacts grid (grd_app) show up empty after a customer is loaded or a search button is pressed, even though the data exists. The same happens on other forms that reload a bound grid. These grids must show the current customer's rows after every refill, on Mono as on Windows.

Separately, the log entry written when a customer is deleted records the wrong code. It should name the customer that was actually deleted.

Today the form refills the typed datasets while the grids stay bound to them. In one routine, INDAGINITableAdapter.FillCODCLI loads IndaginiDS.INDAGINI for the current editCODCLI, and CONTATTITableAdapter.FillCORICHI loads ContattiDS.CONTATTI after a Clear. btn_cercont_Click repeats the contacts fill. Each of these is followed only by a Refresh, and in the first routine RowCount is then read. On Mono the DataGridView loses its rows when its list is cleared and refilled while still bound, so the grid ends up empty and RowCount - 1 comes out wrong.

My fix is to set DataSource to Nothing before the Clear or fill and then put back the binding source afterwards: INDAGINIBindingSource for grd_cont and CONTATTIBindingSource for grd_app. I use the same pattern as in the other forms, so the behaviour stays consistent and nothing else has to change. Suspending the binding source or calling ResetBindings would leave the grid attached during the fill, and that is the state Mono mishandles. One edge case is CInt(editCODCLI.Text). If it throws, it does so outside any Try, after the grid has already been unbound, so the grid stays unbound until the next successful load. That was already a failure point before, but I should keep it in mind.

The delete routine reads editCODCLI.Text for the log only after RemoveCurrent, MoveNext and the dataset Clear. By then the bound field shows another record or nothing. The comment beside a1 already says this about the name. I will capture the code into a local right next to a1, before the removal, and use that local in the agg_log call.

A test should load a customer with known inquiries and contacts under Mono and check that both grids show the matching row counts. It should then press the contacts search and confirm the rows are still there. Finally, it should delete a customer and confirm the log line contains that customer's own code.